When the user switches the device type while connected, the window has to drop back to a not-connected state, because each type change brings a fresh, unconnected device wrapper. Today that reset is repeated inside each device type's branch, so whether the connect button reads "Connect" and the connection flag is cleared depends on each branch remembering to do it. Wanted: every type change, for any type present or future, reliably shows the device as not connected and returns to the first tab.

The type-change handler switches on the selected device type and, for each of devId 0 through 4, sets devId, sets b_connect.Content to "Connect", clears isConnected, and then toggles the visibility of the SFP, OSFP, SFP-DD and related tabs. After the switch, a single common step sets tabcntrl.SelectedIndex to 0. So the connection reset is copied five times, while the tab reset already lives in one shared place. The reset does not belong to any particular device type. It follows from the fact that a type change replaces the wrapper with one that is not connected. Keeping it per branch invites drift, because a new or edited case can leave the button saying "Disconnect" over an unconnected device.

I'll take the two assignments out of every case and put them once after the switch, next to the tab reset, with a comment that explains why. I prefer this to a shared helper called from each case, since a helper would still rely on every branch calling it, and the tail of the switch is exactly where the code already handles what all types share.

One edge case needs a look. Some cases have a block just before devId is assigned, and if any of those blocks returns early, it now skips the reset. That is the same as today, since the reset used to come after those blocks too, but I should confirm it. I also need to check any default or other case for the same situation. A test should connect, change the type to each of the five values, and confirm that the button reads "Connect", isConnected is false, and the first tab is selected.